The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some are SCREAMING_SNAKE_CASE, some are lowercase snake_case, and one carries a SERVICE_ prefix. We want every service choice in idiomatic PascalCase, so callers across client and server code read the same and IntelliSense lists them predictably.

Today the confirmed private transfer constructor passes CONFIRMED_PRIVATE_TRANSFER when it asks localDevice.NewBACnetConfirmedRequestPdu for a request. Its sibling classes pass ATOMIC_READ_FILE, get_event_information, write_property_multiple and SERVICE_CONFIRMED_EVENT_NOTIFICATION. The enum itself is what drives this, so the fix is to rename its members to PascalCase and update every call site in the same step. Keeping the old names as aliases would leave the mess in place. For this file the new reference is ConfirmedPrivateTransfer. The SERVICE_ prefix is dropped as well, so the event notification member becomes ConfirmedEventNotification.

Only the names should change, never the numeric values, because those are what go on the wire. Any references I miss will show up as compile errors. I still need to check reflection, ToString or string-based parsing of the enum, because renaming would silently change that behaviour. A test should check that each renamed member keeps its original underlying value and that a built request encodes the same service choice byte as before.